The project no longer builds against the current PDF library: its PDF name constants and the indirect-reference class now use PascalCase names, replacing the old all-caps and PR-prefixed forms. The page wrapper and other PDF-reading code must compile and behave exactly as before.

The page wrapper constructor reads the page's Annots entry through PdfName.ANNOTS. When that entry is an indirect reference, cast via PRIndirectReference, it stores only the object number and generation and does not read the array. The library now exposes these symbols as PdfName.Annots and PrIndirectReference. So this is a rename only: the null check, the early return when Annots is missing, and the reference handling keep their current logic. A wrapper or alias layer would hide the drift rather than fix it, so I update the call sites directly.

The same renames reach many other places: Kids, Subtype, Ft, Sig, Rect, Byterange, the PdfWriter version constants, the filter names, and the annotation-array loop that also casts to PrIndirectReference. PdfName.TYPE and PdfName.N seem to keep their spelling, but I still need to confirm that against the library. Tests should check that a page without Annots leaves both properties null and that an indirect Annots keeps its number and generation.